The store page in the main window can only be shown with the old IE engine, which cannot run modern progressive web stores. When PWA support is turned on in the settings, the page should be shown in Chromium instead. The default stays as it is today.

Today RunUI creates the WPF Application and then builds the state, hands it to Controller, and opens the main window. Nothing prepares a Chromium engine. CefSharp has to be initialised once per process, before any browser control exists, so that it can find its browser subprocess and web modules. Right after the Application is created and before CreateState is the natural place, because the main window is built later. I gate the call on Config.PwaSupport being on. When the setting is absent it parses "off", so nothing changes unless someone opts in. I pass Config.AnthemInstallDirectory, which defaults to the program's folder.

CefSharpController.Initialize probably also needs a matching shutdown when the app exits, and that still needs checking. The page has to fall back to the IE engine when the setting is off. Tests should pin the UrlHelper scheme rules and the RequestHandler navigation rules, including the rule that a folder whose name only begins with the program's folder is treated as outside it.